The "write XML" command in the system editor does not work: choosing it throws a not-implemented exception instead of producing anything. Users need to export a model's server view as XML, either to a file or to view on screen. The export must be in exactly the form the XML loader reads, so that a saved file opens again as the same model with the same types, actions, variables and instances. Today an instance index of 0 does not survive a reload unchanged, and that also needs fixing. The agent view does not need XML export yet.

Right now `writeXML(bool show)` only throws `NotImplementedException`, so the menu entry that calls it is a crash waiting to happen. The reader side already exists: `XmlLoadServer` reads a `model` root with `model_name`, `server_types`, `agent_types`, `server_vars` and `agent_vars`, and each has its own nested element names. The writer's only real contract is to emit those same names and structure, so I build the document from the reader's vocabulary rather than inventing a schema.

I build it with an `XmlDocument` and two small local helpers. One appends a child element and sets its text only when the text is non-empty, so empty fields become empty elements rather than carrying `""` content. The other formats array names as `name[count]` when the count is above zero and leaves the plain name otherwise. That covers services, states and the formal parameters of used servers and agents, and I expect the loader to split the bracket back into name and count. The thirteen action fields all share the `server_action_` prefix, so I drive them from one paired array of suffixes and values. That keeps the element names next to the `Model_S.Action` fields they come from. Repeaters carry name, from and to. Server and agent variables carry name, count, type and their instances, and server instances also list their used servers and agents.

The XML form holds server types only, so in `agentView` I show a "Not implemeted yet" information box and return rather than write something half-formed. When `show` is false I ask for a path with a `SaveFileDialog`. It defaults to the model file's name with an `.xml` extension, and if the user cancels nothing happens. When `show` is true I save into a `MemoryStream` and feed the lines to a `ViewText` window. That way the viewer shows exactly what the file would contain, including the declaration and indentation, instead of a separately formatted string that could drift from it.

The round trip reveals a problem on the reading side. The loader silently turns a stored `server_var_instance_ind` or `agent_var_instance_ind` of 0 into 1. So a model holding an instance with index 0 would come back different from what was written, which breaks the whole point of the export. I'm removing both coercions so the loader keeps whatever index is stored. This probably matters for non-array variables, whose instances may well use index 0. I need to check whether anything downstream relies on indices being at least 1 before I'm confident in this.

A few edge cases to keep in mind. Zero counts must write the bare name and not `name[0]`. Action fields such as empty index expressions must stay empty and not become missing elements, because the loader presumably selects those elements by name. Repeater bounds and counts are written with `ToString()`, which should read back through `int.Parse`.

The test should pin down the round trip end to end through the UI. It loads a known model such as `twoSemDeadlock`, opens a `SysEdit` form, clicks the write-XML menu item while answering the save dialog with a temporary path, then opens that path through the open button. It then compares a dump of everything the XML form holds for the original and the reloaded model. The dump covers types, used servers and agents, states, services, every action field with its repeaters, agent types, and every instance of both variable kinds. Because the tests drive the main window and the loaders share static state, test parallelization has to be turned off.